A player's own card on the auction market can't be dealt with properly once someone has bid on it. The seller should see the bid count and the remaining time and should not be able to withdraw a card that already has bids. Once the sale ends, tapping the card should collect the winning price minus the market fee and tell the player the breakdown.

The existing MyClub test covers listing a card and checks gold and the inventory count afterwards, but nothing covers what happens to a listing after a bid lands. On the seller's side, tapping a listed card in the sale tab probably offers only a cancel that returns the card. That is wrong once a bid exists. The sell-tab view also has to show the bid count and the real remaining time, not a zeroed timer. I'll make the goods click branch three ways. With no bids, it cancels as before. With bids and time still left, it refuses with "This card already has bids." With the end date passed and a bidder set, it settles: it credits highPrice minus the fee and removes the listing. The message reads like "sold for 1,000. Fee 50, you get 950.", which is a 5% fee on that price.

The server-side auction record, meaning bidderID, bidCount, highPrice and endDate, probably needs wiring into the UI and a settle path on the server. Rounding of the fee on odd prices still needs a look. The test should fake a bid on the last auction, check the bid count and non-zero timer, confirm the refusal, then backdate endDate and check the settlement text.